The parameter of `TrazoObjectScript.init` is misspelled as `idenfier`. The stroke-tracing scripts nearby also use unclear local and field names. This makes the code harder to read and search. The misspelling should be corrected to a proper name, with no change to what the stroke objects do or how they are named at runtime.

In `TrazoObjectScript.init`, the int parameter `idenfier` is a typo. It is stored into `identificador` and appended to the names of the two collider objects, "TrazoInicio" and "TrazoFin". I rename it to `identifier` at every use inside the method. The GameObject names stay the same string at runtime, and so do the collider radii of 20 and 16. C# callers pass this argument by position, so they should be unaffected. I still need to search for any named-argument call or reflection that uses `idenfier`, because a call written as `idenfier:` would stop compiling.

This is part of a wider naming cleanup in the tracing viewers. There, the `mygameobject` field becomes `tapa` to match the comments about the cover collider, `motha` becomes `objTrazo`, and `previerFromCell` becomes `previewFromCell`. The null guard on the cover collider stays the same. Behaviour does not change, so the tests only need to confirm that the project compiles and that stroke objects are still created with the same names and positions.